When the prireren snapshot on the target fails or times out, the tool still downloads whatever file sits in /var/log/prireren-snapshot_res. That may be a stale result from an earlier run, handed over as if it were fresh. Separately, an error on the connection/input path takes the whole process down. A failed snapshot should yield no downloaded file, and a broken connection should end input handling quietly.

In the snapshot routine, the step that runs prireren-snapshot and moves the archive to /var/log/prireren-snapshot_res sits in a try/catch. The catch only logs the message, and the download try block after it runs no matter what. So when the snapshot throws or hits its timeout (the call passes Convert.ToInt16(40u)), we still fetch /var/log/prireren-snapshot_res, and that can be an old file. I'll set a local snapshotCreated flag to false, set it to true right after the snapshot call returns, and guard the download block with it. Bailing out from the catch would also skip whatever follows the download in the method, so a flag is less intrusive. I'll also update the comment in the catch. A test should make the snapshot call throw and check that no download happens and no local file is written. It should also check that the normal path still downloads.

The other spot is the catch in the connection-handling code. It logs _errorConnectionClosed and then rethrows. Probably this runs on the input thread, where an unhandled exception kills the process. Instead I'll set _stopInputThread = true so the loop winds down. The error is still logged, but callers can't see the exception anymore. Whether anything relied on that rethrow still needs a look.